The input-source builder tests confirm that each builder is enabled, ready and produces a valid media source. They never check that the page a builder names in UIPage actually exists in the compiled UI assembly. A typo or a renamed XAML page would pass the tests and only fail at runtime when the dialog tries to load it. The tests should catch this.

The shared per-kind test sets up each builder's inputs and asserts IsEnabled and IsReady. It then builds a MediaSource and checks the device type. UIPage is a pack-style string that the dialog loads, of the form "/Camera.UI;component/...". Nothing verifies it. WPF compiles XAML pages into BAML entries inside the assembly's "Camera.UI.g.resources" manifest resource, keyed by lower-cased relative path with a .baml extension. So the cheapest reliable check is to read that resource table from the assembly that defines InputSourceBuilderBase and assert the derived key is present. Actually loading the page through Application.LoadComponent would need a WPF dispatcher and a pack URI setup in the test host, which is heavier and more fragile.

I'll add a helper that asserts the prefix is exactly "/Camera.UI;component/", so a page pointing at another assembly fails loudly. It strips the prefix, swaps the extension to .baml and lower-cases the result. A second helper enumerates the keys with a ResourceReader over DictionaryEntry. This needs the System.Collections, System.Linq and System.Resources imports. One assumption still needs a look: the page keys are probably stored lower-cased with forward slashes, matching the UIPage path. The test should pin down that every builder kind's UIPage resolves to an existing compiled page.